The cursor-tracking code in the chart's ViewXY rendering calls two helpers with meaningless names, ibizd for line series and ibizc for block series. A reader can't tell from the call site what each helper does, which makes the tracking pass hard to follow and maintain. The helpers should have names that say what they do, with no change in behaviour.

In the cursor tracking pass, each ViewXY line series is handled by this.ibizd. It gets the X axis, the range bounds, the cursor, the track point list, the nearest-value refs, the series with its line style's natja field, and refs for the track coordinate and the solve results (including a fresh DigitalLineSeriesCoordinateSolveResult), with a final true. The block series list, which includes the digital line series gathered via bwlsj, then goes through this.ibizc with a final false. The names give no hint of purpose. I'm renaming them to DrawSeriesCursorTrack and TrackSeriesCursor. That fits the descriptive renames elsewhere in the codebase, such as DrawHorizontalBand/DrawVerticalBand and IsAntiAliasSupported.

This is a pure rename. Argument order, ref parameters and the boolean flags all stay as they are. The method declarations have to be renamed too, and they probably live in another partial file of the same class. I also need to search for any other callers of ibizd or ibizc before building. Adding comments at the call sites instead would leave the helpers unreadable everywhere else, so renaming is the better fix. No new behaviour needs a test. The existing cursor-tracking results for line and block series should stay identical, so a build plus the current tracking tests is enough.